A force selection built from a force-set id carries the IndexExplicit rule. When the generic selection path (the one taking a priority) runs for it, the id is ignored and candidates are ranked by priority instead. The set chosen by id should be the one used, as it is when the explicit path is called directly.

Today GetFinalForceSets always collects the model's forces, sorts them into candidate sets via _sortForceSets, and chooses by the given priority. That is right for the rule-driven selections. It is wrong for IndexExplicit, where the user already named which set to take through the id. GetFinalForceSet_Explicit already picks a set from that id, and the tests show ids 0, 0.5 and 1 mapping to distinct anchors. So the simplest fix is an early return at the top of GetFinalForceSets: when forceSelectionRule is IndexExplicit, call GetFinalForceSet_Explicit with the same model, placement, constraint and entropy rate, and ignore priority. I don't want to fold id lookup into the priority sort, which would duplicate the explicit logic.

A test should pin down that selecting with id 1.0 through the general path gives the same anchor ("8") as the explicit call. Separately, the id has to survive a Write/Read round trip so a stored IndexExplicit history entry comes back with its id.